The side menu now uses its own MenuItem enum in the WelveRio namespace, so the swipe actions on linehaul jobs must still bind their shared swipe command and per-item parameter. The job template also needs a way to reach the page that owns it.

Today the swipe-item builder inside JobSummaryTemplate binds the command and parameter through MenuItem.CommandProperty and MenuItem.CommandParameterProperty. Once the menu enum named MenuItem sits in the WelveRio namespace, that name inside MyLinehaulPage probably resolves to the enum, not to the MAUI control class, so those lookups no longer compile. I could fully qualify the MAUI type or add a using alias. The simpler fix is to name the properties through SwipeItem, which inherits them from the MAUI MenuItem. That also reads more naturally, since the item being bound is a SwipeItem. The binding itself stays the same: SwipeCommand comes from the nearest ancestor context of type MyLinehaulViewModel, and the parameter comes from the item's parameter path.

Separately, the template is now created by the page with a back-reference to it, so I add an internal field for the owning MyLinehaulPage. Other places that use MenuItem in the project still need a look for the same name clash. A test should check that swiping a job still invokes SwipeCommand with SwipeCommenceTripAction or SwipeArriveAction as the parameter.